The shared calculator helpers are awkward to build on. Their class can only grow in one file, and every conversion has to be called as Functions.Method(value) rather than directly on the value. New expression-language code needs several more things: string literals written with backslash escapes turned into their actual text, with bad escapes reported to the caller; a copy of a trained ML model whose parameters can change independently; and a reference to the base context's null-key marker by its public name. Existing callers must keep working unchanged.

Today Functions in Selvano.Utils.Calc is a plain static class. SafeGetPrimitiveObject, GetContextArray, ConvertToArray, GetContextOfObject, ConvertToDictionary, ConvertToObjectDictionary, ConvertToMostPreciseType, ConvertToHierarchicalObject, GetAsMatrix and FormatContextTypeForCalculationContext all take their subject as an ordinary first parameter. The new helper code is large and belongs in its own files, so I am making the class partial. The other pieces can then declare Functions in the same namespace and add members without making this file any longer. The new code wants to write things like context.GetType().Name.FormatContextTypeForCalculationContext(). So I am turning the subject parameter of these helpers into a this parameter. Static calls such as Functions.ConvertToDictionary(...) compile exactly as before. Inside this file I am leaving the calls in static form.

Making extensions on object carries a cost, because every value will now show them in completion. I also still need to check whether a same-named extension in Selvano.Utils.Functions, which is also partial, could make a call ambiguous where both namespaces are imported. The longer ConvertToObjectDictionary overload takes a ref list, so it stays a plain static method. I am giving its defaultValue parameter a default of null so callers can leave it out. That default differs from the short overload, which passes EmptyResult.Instance. Callers that rely on EmptyResult must keep passing it explicitly. ConvertToHierarchicalObject currently reads BaseContext._nullValue. I am switching it to BaseContext.NullValue, which means BaseContext itself has to expose the field under that name. Every other reader of _nullValue still needs a look.

For string literals I want one routine that the parser and any later consumer can share. It is given the literal and a flag saying whether the first and last characters are quotes to drop. It walks the text and resolves n, r, t, b, f, v and 0, plus \u followed by four hex digits. It passes backslash, both quote kinds, backtick and dollar through as themselves. The routine does not throw on a bad escape. It reports problems through callbacks, so the caller chooses between an error and a warning. An unknown escape calls onUnsupportedEscape with that character and appends nothing. A backslash at the very end calls onEndsWithEscape and stops.

Some edge cases follow from this design. A \u with fewer than four characters after it, or with unparsable digits, fails the guard and so lands in the unsupported path with 'u'. With hasQuotes set, a literal shorter than two characters would make Substring throw. Callers are expected to pass a literal that really does have its quotes.

MLModel needs a Clone so that one trained model can serve several configurations. The copy takes the same Type. It gets its own Parameters dictionary and its own usedColumns list, each copied only when non-null. It shares the Classifier, because retraining produces a new classifier rather than changing the shared one. Copying a trained classifier in depth would be costly and is not needed.

Tests should check several things. Each supported escape, including \u0041, should give the right character. A short or invalid \u should call the unsupported callback. A trailing backslash should call the end callback once, with the earlier text kept. With hasQuotes, the quotes should be stripped. For MLModel, changing the clone's Parameters must leave the original untouched, while the classifier reference stays the same. The existing static-style calls to the converted helpers should still give the same results.